When a show is packaged and then restored on another computer, the restored show still points at its PDF script by the original computer's absolute path. The script is in the package and gets unpacked, but the show can't find it there. A restored package should open with its script already linked wherever it was unpacked, including when the script sat in a subfolder of the PDF scripts folder. Separately, ffmpeg placed directly in the app's own folder should be found, not only one in an "ffmpeg" subfolder or on the PATH.

Today `ShowPackageService.Export` copies every planned file into the zip unchanged. The `.cue` under "Show Files/" is therefore byte-for-byte the saved show, and its `scriptPath` is whatever absolute path the show held on this machine. Restore unpacks "Show Files/" and "PDF Scripts/" into folders of those names on the other computer. The script does land there, but the show still names the old location, so on any computer but this one the link breaks.

I'll fix this in the package rather than in Restore. The package already knows both entry names, and Restore lays "Show Files" and "PDF Scripts" out as siblings. So when a "PDF Scripts/" entry is planned, I'll rewrite `scriptPath` in the packed show to "../" plus that entry name, which makes it relative to the show. Doing this in Restore would mean Restore re-deriving which script belongs to which show. When no script entry is planned, the show is copied as-is.

This relies on `ShowFileSerializer.LoadAsync` resolving a relative `scriptPath` against the show file's folder. That still needs a look, and it may need changing. Rewriting means Export now parses the show file as JSON. The existing package test probably only creates an empty show file, and that would no longer parse. So the test has to save a real show to `showPath` first, and that makes it async.

The new test should carry a script in a subfolder ("Acts") through the whole trip: save, plan, export, extract into an unrelated folder, then load the restored show. The loaded `ScriptPath` must equal the extracted "PDF Scripts/Acts/Hamlet.pdf". That pins both the relative rewrite and the subfolder being kept. I'm also adding a `FindFfmpeg` case where the executable sits directly in the app folder. On Linux the bare name "ffmpeg" could also be read as the folder name used for the bundled copy, so this case is easy to miss. The lookup there probably needs checking to be sure it tests for a file, not just the name.